The second loading stage sometimes never starts. If a load stage other than stage 0 finishes downloading first, the handler detaches and ignores it, so stage 0's later completion goes unnoticed. The second stage should start reliably once stage 0 finishes, and only once.

Right now RemoteAssetBundleCache_OnAllBundlesInLoadStageDownloaded removes itself from remoteAssetBundleCache.OnAllBundlesInLoadStageDownloaded before it checks the stage index. That is fine when the first event carries obj == 0. But if any other stage's completion arrives first, the handler detaches, skips StartSecondStageLoading, and is never called again. When stage 0 later finishes, nobody is listening, and the second stage never loads. The "run at most once" guarantee is fine. The problem is that it gets spent on the wrong event.

The fix is to move the unsubscribe inside the obj == 0 branch. Non-zero stages are ignored and the subscription is kept. The handler detaches only when stage 0 completes, right before StartSecondStageLoading. I also want to rewrite the comment so it describes this behavior. A test should fire a non-zero stage event first and check that nothing starts. It should then fire stage 0 and check that the second stage starts exactly once. A repeated stage 0 event should not start it again.